In the inventory, selecting the second equipment tab (Tab4) shows an empty grid, although the player owns equipment. Only the first equip tab lists nType 2 items. Both equipment tabs should show the player's equipment so the second tab is not useless.

The filter loop over lsItems hides every slot first, then re-enables slots based on Now_ItemType. When the type is none, every slot shows. When it is equip, only slots whose InventoryItemEvent.nType equals 2 show. The material tab also accepts nType 2. There is no branch for Items_Type.equipment, so under that tab every slot stays hidden. That is probably the Tab4 case. The simplest fix is to widen the equip condition so that equip or equipment takes the same nType 2 path. I prefer this to copying the block, because the two tabs should then never drift apart. I will also update the comment that explains which tabs accept nType 2.

A test should click Tab4 and assert that the grid holds exactly one InventoryItemEvent, the equipment item, checked by its ItemPic sprite name "blade". The test should then click Tab1 and confirm that the other tabs still filter as before.